On the desktop player's scripting screen, texts overlap. The port rows' label, number and linked part, the ports' page indicator, and the script preview's file name and contents are not placed apart. The screen needs to be readable, and a test should catch the overlap if it comes back.

The scripting test sets up a hub, assigns a motor to port 0 and a sensor to port 1, and then goes live. It never checks layout. On the host side, the port field sets up only its Assign and Clear buttons on a line. PortLabel, PortNumber, the number cover, Controllable and ControllableCover are given no position, so they probably sit stacked at default rects. The page text in the port rows has no place either. The preview panel's FileName and Contents are not laid out, and the ScriptPreview corner offset puts the panel close to the side panel.

I give each of these its own slot: a line at the left of each port row, a centred Page slot at the bottom, and a sized preview panel with the name above the contents. I place them explicitly rather than leaning on a layout group, to match how the existing Line and Corner helpers are used. Once a port is linked, the cover sits over the label and number, and that overlap is intended. In the test, right after both ports are assigned and before going live, I call LayoutTests.AssertTextsApart on the desktop player's UI. That way the linked rows and the preview are checked while they are filled.